The level-click handlers in LevelSelection each keep a one-use temporary just to pass the parsed level number into PlayerPrefs "SM". This clutters three nearly identical methods. I'd like them tidied without any change in behaviour: same stored value, same exception on bad input.

Each of the level click handlers, the one commented about not subtracting one plus OnClickLevel2 and OnClickLevel3, parses its string argument with System.Convert.ToInt32 into a local named index. It then hands that straight to PlayerPrefs.SetInt("SM", ...) and never uses it again. The local adds nothing, so I'll pass the conversion result directly. The FormatException on a non-numeric string still happens at the same point, before Next is activated or TerrianId is set, so nothing about ordering or failure behaviour moves. The existing comment about the exception and the unchanged SM value still holds as written.

I'm keeping Convert.ToInt32 and not switching to int.Parse or TryParse. That would change behaviour on null or bad input, and this is meant as a pure cleanup. The same one-line style goes into GamePlayController's coin award, where PlayerCoin is read, increased by 5000 and written back in one statement. A check should confirm that clicking each level button still stores SM as the parsed number and the expected TerrianId.